Our PCDLRN interop declarations are only a thin slice of the automation library, bound to it by type equivalence. I now want a complete, self-contained set, with the feature, hit, point, probe and tip interfaces and the coclass interfaces alongside the command ones. That set cannot coexist with the current slice: both declare the same command interfaces with the same members and attributes, so the project does not build. I want one consistent definition per type. Calls through the command interfaces must keep binding by the library's DispIds. GetText, PutText and SetExpression should let callers leave out TypeIndex.

Today this file declares ENUM_PLANE_TYPE, FDATA_COORDSYS, FDATA_DATASET, FHITDATA_TYPES and the end-of-execution delegate with TypeIdentifier attributes naming the library scope. That makes them equivalent to the library's own types. IBasicScan and ICommand are full ComImport dispatch interfaces here, each with its Guid, an empty TypeIdentifier and InterfaceIsIDispatch. ICommand also lists Next, Remove, Item, SetExpression, GetText, PutText, ReDraw, GetToggleString, SetToggleString, GetToolkitData and PutToolkitData. The remaining members stay here: the DispId 0 default member, the GetFieldValue indexer at DispId 102, and IBasicScan's DispId 2 property.

The problem is the new fuller declaration of the library. ICommand is now declared elsewhere with Guid FCCF1AEB-FA24-11D1-94DC-0060084043B5, FDispatchable and InterfaceIsIDispatch, and it already carries Next, SetExpression, GetText, PutText and others by DispId. Two declarations of one interface in the same namespace cannot stand side by side. The clean way to combine them is to make both halves partial. Then this file must not repeat the ComImport, Guid or InterfaceType attributes, and it must not redeclare any member the other half has. So I strip those attributes from ICommand and IBasicScan, mark both partial, and drop the duplicated methods. What remains here is only what the other half lacks. I still need to check, member by member, that the indexer, the default member and the IBasicScan property are not also declared in the other part. I also need to confirm that IBasicScan gets its Guid and dispatch attributes from its other partial half. Without them it would become a plain managed interface, and late-bound calls would fail.

The TypeIdentifier attributes have to go too. Once the library is declared locally as ordinary ComImport types, including coclass interfaces such as Commands with CoClass attributes, mixing in equivalence-embedded types would be inconsistent. Every type should be a plain local definition. I also considered the obvious alternative: keep the embedded-type approach and add TypeIdentifier to the new interfaces as well. I am not taking it. Embedded types are meant to be minimal views of a referenced library. They do not sit well with coclass declarations or with a partial interface spread over several files.

There are edge cases. The enum values must not move. FDATA_THEO stays 2, FHITDATA_CENTROID stays 0, and the sparse values stay sparse, because they pass straight through to the server. Item still returns Command rather than ICommand, so the Command coclass interface must derive from ICommand in the new declarations. Making TypeIndex default to 0 on GetText, PutText and SetExpression is source-compatible for existing callers that pass it explicitly. The doc comment on ENUM_PLANE_TYPE still speaks of type equivalence and strings that must stay unchanged, and the delegate's still speaks of binding by the TypeIdentifier scope and name. They no longer describe the types and need a look.

Other work follows from this. The new interfaces IFeatCmd, IPointData and IProbe, and the partial property halves of ICommands, ITips and ITip, all live elsewhere. Anything that relied on the embedded equivalence with an installed interop assembly probably needs checking, because these types are now distinct from it.

A test should use reflection. It should assert that no type in the PCDLRN namespace carries TypeIdentifierAttribute, and that ICommand has exactly one Guid with the value above, is ComImport, and is InterfaceIsIDispatch. DispIds should be unique within each interface, and the indexer should still map to DispId 102. It should pin the enum values, and check that TypeIndex on GetText is optional with default 0.